The tower intro code marks and checks tutorial progress with one enum name, while other screens, such as the results screen and the level info panel, index the same completion array with differently named tutorial enums. This makes it hard to tell whether a flag set in the intro is the one read elsewhere. A wrong index could replay an intro or skip a reward. Tutorial flags should be referred to through a single shared type across the game, and the intro should behave exactly as it does today.

Right now the intro start-up logic walks a chain of checks on PlayerDir.PStats.TutorialsComplete. Each check indexes the array with (int)TutorialTemplate.something. The members used are IntroToOldMan, APremiumBeginnung, TIreward_2 and FinishedPremiumIntro. Each branch sets its own flag, plus APremiumBeginnung in the TIreward_2 branch, and most branches save straight away so the intro does not replay. Elsewhere the same array is indexed through TutorialTypes, Tutorials, and a separate TutorialsShowing for the active tutorial. The only thing tying these together is the integer cast.

That is the root of the problem. The array is keyed by an integer position, but the position is named by several unrelated enums. Nothing forces TutorialTemplate.APremiumBeginnung and whatever the results screen uses to agree on numbering. I want every one of these sites to go through the single tutorial enum, TutorialType, so one definition owns the ordering. That includes the results screen's WalkCharacter, StaminaTutorial and PropTutorial checks, the level info AutoPlay check, and the TutorialManager.ActiveTutorial comparison against None. The intro's control flow stays as it is. Only the type name in front of each member changes, so the branch order, the DebugFlags conditions and the save calls all behave as before.

One alternative is to keep the old names as aliases of the new type, which would leave this file untouched. I'd rather not do that, because it keeps several names for one concept and invites the drift to start again. Editing each use is mechanical and makes the shared type obvious at every call site. I am keeping odd member names such as APremiumBeginnung and TIreward_2 as they are. Renaming them is unrelated churn.

The edge case I care most about is numbering. TutorialsComplete is probably persisted through SaveThisPlayer, so existing saves hold booleans by position. The merged enum has to give every member the same integer it had under its old type. In particular, a None member used for the active tutorial must not shift the completion indices. I still need to look at the enum definition and the save format to confirm this. Files that lacked the right using, such as the one that now needs DecksAndDungeons.PlayerDir, need imports adjusted. The results screen's GameType comparisons are moving from Dungeon to Normal in the same pass, so that enum needs its values checked too.

A test should check the integer values. For each member used here and in the other screens, the value should match what current saves expect. A flag written by the intro, such as APremiumBeginnung, should be seen as complete when the same profile is loaded and the chain is evaluated again. That way a fresh start lands in the next branch rather than replaying the intro.